The printing UI helper class is hard to read and maintain. It has redundant casts everywhere: the preview print tool is cast to PrintTool, forms are cast to Form, the save dialog is cast to FileDialog or CommonDialog, and the parent is cast to IWin32Window. Many locals also carry meaningless names such as flag, num, text, status_, and aDocLevel or aDocType for locals that look like parameters. I want this file cleaned up so each statement reads plainly and every variable says what it holds. Behaviour must stay exactly the same, since printing, preview and export paths are used daily.

Right now the static helpers do their work through explicit upcasts that add nothing. The preview code builds a ReportPrintTool and then calls PreviewForm, PreviewRibbonForm, ShowRibbonPreviewDialog and Dispose through a cast to PrintTool. It closes the preview by casting PreviewForm to Form. The save-file helper sets InitialDirectory, FileName, DefaultExt and Filter through a cast to FileDialog, and calls ShowDialog through a cast to CommonDialog with the parent cast to IWin32Window. The report handed to the ReportPrintTool constructor is also cast to DevExpress.XtraReports.IReport.

All of those members are reachable on the declared types. The dialog is a SaveFileDialog or similar, and the tool is a ReportPrintTool, which derives from PrintTool. So the casts can go without changing which member gets called. These are upcasts, and the members aren't shadowed with new, so overload and virtual dispatch resolve the same way. I'd still like to confirm that ReportPrintTool doesn't hide Dispose or ShowRibbonPreviewDialog before trusting that.

I'm keeping one cast: PreviewRibbonForm to RibbonForm. RibbonVisibility lives on RibbonForm, and the property's declared type is probably an interface or base form, so without the cast the code likely won't compile. For the constructor argument, the null-coalescing expression's type should convert implicitly to IReport, because XtraReport implements it. That means both branches of the ?? still type-check.

The second part is naming. flag becomes wordRequired in the MS Word check and num becomes settingId. In the document-path method, flag means the provided path was blank, so noPathProvided. In CheckIfFileIsLocked, text becomes extension. In DoPrintAfterAction, flag gates sending the notification, so sendNotification. aDocLevel and aDocType are locals, but the "a" prefix in this codebase marks parameters, so I'm renaming them docLevel and docType. status_ inside the Task.Run delegate becomes status, and I need to make sure that doesn't collide with any captured variable in the enclosing method. I'm deliberately leaving the log strings alone, including the "PrintinUiStaticMethods" typo, because log consumers or searches may rely on the exact text.

The edge cases are about keeping semantics. The null checks before closing the preview stay in place. The ?? fallback to PrintingStaticMethods.ReportForPreview is unchanged. Every switch branch in DoPrintAfterAction must assign the same level and type pairs as before, and that's easy to get wrong when touching every line. The OpenStoreCompanyDocument case uses Project with ReportCollection, and I'll keep that as is rather than "fix" it, since this is a pure refactor. The misspelled enum member PrintDocumentType.Repoting also stays.

Nothing outside the file should need to change, because every rename is local and no public signature moves. A test should check that DoPrintAfterAction sends the same tuple for each AfterPrintAction value and sends nothing for Empty or when a required entity id is missing. It should also check that CheckIfFileIsLocked builds the same path for each export type, and that the dialog helper still sets the same extension and filter per print type. Compiling cleanly is the main check that removing the casts didn't change member resolution.